Several local variables in the card view code have names that say nothing about what they hold. n2 holds a race parsed from a button name, n1 holds a card id, and obj holds a card panel. Readers have to trace each one back to learn its meaning, and the same kind of naming turns up in neighbouring views. I want these locals to have descriptive names so the race filter, the card list building and the single-card refresh are easier to read and review. Behaviour must stay exactly as it is: no change to selection, listing, sprites, graying or tips.

This view has three spots with opaque locals. In the race button handler, the last character of btn.name is parsed into a RaceType and stored in n2, then compared with select_card_race_ and assigned to it. In the loop that builds tmpList from CardManager.Instance.list, n1 holds each cardId. It is passed to new Card(0, 0, n1) and to proxy.info.GetCardById. In the per-card refresh, obj is the entry from cardPnlList whose name matches "card_id_" + card_id. It is used for the name label, the level sprite load, SetGray or ClearGray, and hiding imgTips. The code works, but none of these names tells a reader what the value is.

My plan is a pure rename: n2 becomes race, n1 becomes cardId, obj becomes cardPnl. I am choosing plain renames over pulling helpers out or restructuring the loops, because the goal is readability with zero risk to behaviour. I also want the change small enough to review at a glance. The other views get the same treatment for their n2, proxy3, obj and increaseTimeBatch locals, so the naming style stays consistent across the module.

The thing to watch is name collisions and captured variables. The level sprite delegate passed to SimpleLoader.LoadSpriteAsync closes over the panel variable. So the lambda body has to be renamed together with the declaration, and it must still capture the per-iteration local declared inside the loop body, not anything outside it. The method also has a parameter named card_id. I need to be sure the new cardId name does not clash with anything else in the tmpList method's scope. It probably doesn't, since card_id belongs to a different method, but the compiler will confirm it. Using race in the button lambda also needs a check that nothing enclosing already declares that name. I'll leave the existing comments alone, including the one noting that tips are only ever hidden here, because they are still accurate.

No new behaviour means no new test logic. A build that compiles cleanly is the main gate. A quick manual pass is still worth doing. Clicking a race button should filter cards, and clicking the already-selected race should do nothing. The card list should show unowned cards via the Card(0, 0, id) fallback. Refreshing one card should update its name, level sprite and gray state, and hide tips when inTroopAmount is above 0 and Level is at or above the cardLevelList count.